The album tools in the XB form no longer build: they still use the old xbFindType and xbUpdateStackType member names, which the rest of the project has already moved away from. They also join album and catalog paths with a backslash, so renaming album files, reading catalog.xif and filtering an album break wherever backslash is not the path separator. These routines should compile against the current enum names and use the same path style as the rest of the project. Renaming, tagging and filtering should behave as before on Windows and also work on other platforms.

This file is one part of the XB partial class. It still refers to enum members that other parts of the class no longer use. The selection-clearing routine compares DisplayType with xbFindType.xbFTUnknwon, xbFTNothing and xbFTSearchResult. The tag update pushes xbUpdateStackType.xbUSTTag. The two filter routines call GetState and FindFile with xbFindType.xbFTAlbum. Sibling files already use names such as xbFindType.FindFile and xbFindType.Album, so this file is probably the one holding the build back.

I map each old name to its current equivalent. Unknown and Nothing both become None. The search-result case becomes FindFile, the tag update type becomes Tag, and the album-state lookups become AlbumFile. With the first two mapped to the same member, the selection routine ends up with two identical None checks. The second one becomes redundant but changes nothing: either way the file info panel is cleared and the routine exits. Choosing AlbumFile over Album for the filter state needs care. The filter reads ds.cr(0).Value as the album directory name, so whatever GetState returns for that key must still hold at least one criterion. I should confirm in the enum and GetState that AlbumFile is the key the album view saves its state under.

The second issue is the path separator. The rename routine builds AlbumPath, CatalogFile, OldFileName and NewFilePath from CurrentProjectLibraryFolder, AlbumId and the catalog's Name attribute, joining them with "\". The sibling files are switching the same joins to "/". The exceptions are where a path is compared against Application.StartupPath, and there IO.Path.DirectorySeparatorChar is used because a string match needs the real separator, and the archiver list writer, which also joins Application.StartupPath with IO.Path.DirectorySeparatorChar. Nothing here does a string comparison. These paths go only to File.Exists, Rename and catalog loading, and the .NET file APIs on Windows accept forward slashes. So a plain "/" keeps this file consistent with its neighbours. Path.Combine would be tidier, but it would set this file apart from the rest of the class.

A few edge cases matter. If CurrentProjectLibraryFolder already contains backslashes, as it will on Windows, the paths end up with mixed separators. Windows tolerates that, but the VB Rename function deserves a quick check with such a path. The collision loop has to keep working: while File.Exists(NewFilePath) is true, FileNo advances and the name is rebuilt with the same "/" join. If the check used one separator and the target used another, the loop would miss existing files. The missing-catalog message and the early exit stay as they are.

The other album helpers, the copy-to-new-album code and the archiver list writer are being changed the same way. The album and catalog joins across the class therefore agree on "/", and I don't need to touch them from here. The Processing property is now declared only in its fuller copy elsewhere, so this file's use of Processing = True should keep resolving.

Tests should cover several things. A rename of an album with NewFileName "trip" and NewFileKeta 3, where trip002.jpg already exists, should produce trip001.jpg and trip003.jpg, and then continue from trip004. A missing catalog.xif should still stop the rename. Both filter routines should load the album state through GetState and list the expected files. For None and FindFile display types, the selection reset should clear the info panel and leave no partial selection. Adding a tag should push an update entry whose UpdType is Tag.